Retriggering a particle effect trigger while one of its effects is still running puts that effect into the active list a second time. Both entries then share one state, so the effect is processed twice and an earlier spawned instance can be left behind undestroyed. A retrigger should simply restart the running effect. The timer should also stay consistent with the effect's initial delay once the instance spawns.

Today `Trigger()` resets `m_timer` and clears `m_emitters` for each effect, then calls `m_activeEffects.Add(effect)` without checking anything. A second trigger while the effect is live therefore leaves two references to the same object in the list. The update pass probably advances that shared timer twice per frame, and it can instantiate a new `m_instance` over the old one without destroying it, which matches what the existing doc comment warns about. The fix that fits is to add the effect only when `m_activeEffects.Contains(effect)` is false. The reset of timer and emitters still applies, so a retrigger restarts the effect in place. A linear `Contains` is fine for such a small list. Guarding or deduplicating in the update loop would be a less direct fix.

The instantiation step currently sets `m_timer` back to 0. That probably makes the effect's lifetime count from the spawn rather than from the trigger, which throws the delay out of the timeline. Starting it at `m_initialDelay` keeps one continuous clock, though the update loop's comparisons need a look to confirm that reading. I'll update the doc comment to say that a retrigger restarts the timer and keeps the instance. Whether sounds that were already started get stopped when the effect ends still needs checking. A test should retrigger mid-run and assert that the list holds one entry, that exactly one instance exists, and that the timing runs from the delay.